The role-provider code in the web security layer is hard to read because its local variable names say the wrong thing. The list that gathers RoleProvider objects is named as if it held URIs, with an unclear spelling. The string that holds a diagnostics failure message is named as if it only ever meant "no role provider active", though it also carries exception text. Please rename these so each name says what it holds. Behaviour, diagnostics text and return values must stay exactly the same. This is part of a wider readability cleanup of the security code.

Three places in this class use names that mislead. The method that walks every configuration domain builds a List<RoleProvider> called listOfRuris. It deserializes each domain's RoleProviderConfiguration and adds a provider only when no entry with the same Uri and the same Active value is already there. The later method that reads the single domain from m_helper.Domain uses the same name for the list it returns. It logs "No Role Providers are active." when the count is below 1. In both methods the list holds whole RoleProvider objects, not URIs, and "Ruris" is an unclear spelling. The clear name is roleProviders.

In PerformDiagnosticsRoleProvider the string noRuleProviderActive has two jobs. In the catch block it gets "Role provider … failed with " plus the exception message. After the loop it gets "No Role Provider is activated" when the log has an "IsActive:" entry but no "IsActive: True". Both uses then go into logResult and result.StatusText. The name fits only the second job, and it says "Rule" where it means "Role". In both jobs the string is the message that explains why the step failed, so I will call it failureMessage.

I am only renaming local variables, so nothing outside these methods can be affected. The names are not parameters, fields or members, so callers, serialized configuration and reflection-based lookups do not depend on them. I could also restructure these methods. For example, the single-domain method builds an empty list and then replaces it straight away with RoleProviderList. I will leave that alone. Mixing structural edits into a naming pass makes it harder to review, and the request is about readability with no change in behaviour. Each rename has to cover every use in its method: the declaration, the Exists call with its anonymous delegate, Add, the Count check, and the return. One missed use would fail the build, so the compiler will catch it.

I have to be careful with the anonymous delegate passed to Exists. It captures roleProvider from the foreach, and it is called on the list. Only the receiver of the call changes name. Its item parameter and the comparison of Uri and Active stay exactly as they are, so the dedupe rule does not change. The new names must not clash with anything already in scope. roleProvider (singular) is the loop variable, and roleProviders is a different name, so C# resolves them apart. I still need to check that no field or property of the class is already called roleProviders or failureMessage. A local with the same name would shadow it without any error.

This fits the related renames being made in nearby security and web files. There, a pass flag that really means failure becomes failed, and an HttpApplication held in a variable called httpContext becomes application. I will not touch those files here beyond keeping the naming style the same.

Tests should pin down that nothing visible changes. The all-domains method should still return one entry per distinct pair of Uri and Active. A provider whose Uri repeats but whose Active differs should still be kept as a separate entry. The diagnostics step should still set StatusText to "Role provider <uri> failed with <message>" when a provider throws, and to "No Role Provider is activated" when no provider reports IsActive: True. That second message should still be preceded by two newlines in the step's log. The single-domain method should still log its information message when the list is empty.